Sending a trigger hit with a tagged collider is written out twice: once as a private helper in EventCollisionTests and once inline in the program's argument loop. The two can drift apart. Both places should build and deliver a tagged hit through one shared definition.

Right now the test class has a private Hit(string tag) helper. It calls SendMessage("OnTriggerEnter2D", …) on the events' game object with a freshly created GameObject carrying the tag and a Collider2D. The top-level program does the same thing inline for each tag passed in args. If the way a hit is simulated changes, for example the component or the message name, only one copy would probably get updated, and then the tests would exercise something different from what the program prints.

Program already exposes Scene() to the tests, so a static Hit(EventCollision, string) belongs there, next to it. I'll make it internal so the test project can keep reaching it as it already reaches Scene(). Both test call sites, for "Enemigo" and for "Fruta", switch to Program.Hit(events, …), and the private helper goes away. The direct OnCollisionEnter2D SendMessage with a null Collision2D stays as it is. That is a different message, and the helper shouldn't grow to cover it.

Behaviour must not change. The existing assertions already pin it down:
- for a listed tag, invoking and the enemy are disabled and the alpha becomes 0.35;
- for an unlisted tag, both stay enabled and the colour is unchanged.